The dockable-window tests leave several things unchecked. Nothing checks that the main form opens with its panes where users expect them. Nothing checks that a missing engine is reported in the message pane. Nothing checks where a bottom-docked window lands when it is undocked. The title-bar double-click helper sends only the double-click message, with no button release after it, so it may not behave like a real double click. Test settings can also be written into the test's working directory when they are finalized. The tests should catch layout regressions and leave no stray files behind.

The helper DoubleClickTitleBar builds a single message, 0xA3 with wParam 2, and passes it to WndProc. A real double click on the title bar is followed by a non-client button-up, 0xA2. If the form tracks press and release, for example to tell a drag from a double click, the helper leaves it in a half-pressed state. I'll send the double-click and then the button-up, both with the same wParam, so the test matches what Windows delivers.

The main form's startup layout has no coverage. I want one test that builds the form through TestApp.CreateMainForm, shows it, and reads the MDI client area through the existing Area helper. It should pin these bounds: BlockWindow at 250 wide and full height on the left, and EngineWindow filling the rest above a 200-pixel band. In that band sit the property, grouping and filter windows, with their Left positions chained; the filter window starts 325 past the grouping window. WorldAssetsWindow should be floating, and MessageWindow should be hidden. The same test then points EngineInterface.Output at the message box, updates it, and expects "Engine not found", because the test environment has no engine.

In the toggle test, I'll take the client area once after undocking and reuse it. I'll also assert that the undocked window sits 300×200 in the bottom-right corner, not just that fill grew. The existing check that docking again restores the original bounds stays. Creating the main form means more Settings objects get built in tests. Settings probably saves itself from its finalizer, so the helper that builds the test Settings should suppress finalization. That way nothing is written into the test's working directory.